When saving a bank or cash record with an account number, the check for whether a MainData row already exists for that account and branch does not behave correctly. This can lead to missing or duplicate MainData rows. The check should match on the branch properly.

In FrmBanksCash, before saving, the code checks whether TxtAccountNo is non-empty and not "0". It then calls Clsmain.GetCountNot9 on the MainData table, filtering on MAccID, a branch column, MFrmValue = "0" and MDCodeID = TxtCashNo. If the count is "0" and X is False, it goes on to look up the parent account and create the MainData row. The branch filter uses the column name "BranchID". Every other MainData column in this call has the M prefix (MAccID, MFrmValue, MDCodeID), so the branch column is probably MBranchID. In that case the query either fails or compares against the wrong thing, and the existence check is unreliable.

The fix is to pass "MBranchID" as the branch column name and keep the BranchID value and the other filters unchanged. I should still check the MainData schema to confirm the column name. I should also check whether other callers of GetCountNot9 on MainData use "BranchID" and need the same correction. A test should save the same account and cash number twice in one branch and expect only one MainData row. It should also save the same account in a different branch and expect that row to be created.